The content sharing manager in the app UI no longer builds against the media client DTOs. The DTO library renamed several members: the share settings' monitor field, the application and window sharing parameter types, and the content share event types that signal sharing start and update. The manager still uses the old names. It needs to compile again and keep its current behaviour. Desktop, application and window shares should still be configured as before, and the started and updated events should still reach subscribers.

The content sharing manager builds a ContentShareSettings object in two places. The first is a desktop share. The second converts the selection's share type and also fills in application and window sharing details. Both put selection.MonitorId into a property called MonitorSlot. The second also creates AppSharingParams and WinSharingParams objects. The event handler switches on ContentShareEventType.ContentShareStarted and ContentShareUpdated, and in each case it raises ContentSharingStartedEvent or ContentSharingUpdatedEvent on the thread pool. The DTO library now names these MonitorDeviceName, ApplicationSharingSettings, WindowSharingSettings, SendingStarted and SendingUpdated. Every old name in this file is therefore a compile error.

The fix is a straight rename at each use. The values assigned do not change: MonitorId, ApplicationName, ApplicationId, WindowTitle and WindowHandle all map across as they did, and the handler bodies stay the same. MonitorDeviceName suggests the field expects a device name, not a slot index. I should check what selection.MonitorId actually holds. If it is an index, the rename compiles but quietly passes the wrong kind of value, and that would need its own fix. The same applies to the events. SendingStarted and SendingUpdated have to fire at the same points the old events did. If the enum gained receiving-side variants, the handler ignores them, which matches the existing comment that other event types are ignored. A compatibility shim in the DTOs is not worth it, because consumers of the library should move to the new names.

Other consumers of these DTOs probably need the same renames, and I still need to search the rest of the project for them. A test should do two things. First, it should raise SendingStarted and SendingUpdated and check that the matching manager events fire. Second, it should check that a desktop share and an application or window share produce settings with the monitor identifier and the application and window fields filled from the selection.